Only the startup path is covered by UI tests today. Query building in the main window and its dialogs should also be tested the way a user drives it. Those tests need the same clean start with no windows open, and easy access to what the query text boxes and lists show.

The test file has a single fixture, StartTests, whose TearDown disposes every open form so each test begins with no window. A second fixture is coming for query building. It needs the same cleanup plus two small readers: the text of a RichTextBox such as txtQuery, and the items of a ListBox or ComboBox as strings. Copying the TearDown into each fixture would drift over time, so I am lifting it into an abstract base class that both fixtures inherit, and putting the readers there as protected shared helpers. StartTests keeps its TestFixture attribute and now inherits the cleanup. The base is MustInherit, so NUnit probably does not treat it as a fixture of its own.

The RichTextBox stores line ends as CR LF or LF depending on the content. The text helper strips CR so tests can compare against LF-only expected XML. The items helper handles both list kinds through the ListControl type, casting to whichever one it is.

The new tests should pin down several user-facing behaviours. Fetch Metadata asks before clearing the query. Picking another entity asks before discarding the order. Exact XML comes out of Create XML.

Those tests will probably also expose two problems in the app. The all-attributes and no-attributes checkboxes clear each other even when one is being unchecked. Also, btnDeleteFilter compares SelectedItem with = Nothing, which should be Is Nothing. I will fix both alongside.